The test StartEndsAtTheLicenceCheck passes silently whenever the kiosk executable has not been built, so it can report green without running anything. It should fail clearly instead and name the path it looked for, so a missing build gets noticed.

The test builds a full path to TeltevexKiosk.exe under the kiosk project's bin/Debug/net48 folder, relative to the test's base directory. Today, if File.Exists returns false, it just returns early. Under the test runner that counts as a pass, which hides a broken build, a changed output folder or a wrong relative path. I'd rather the test fail loudly. An assertion that the file exists, with Exe as the message, does that, and the failure output shows the exact path that was checked, which makes a path mismatch easy to diagnose. I considered a skip instead of a failure, but a skip is still easy to ignore, and this test only means something when the executable is there.

The rest stays as it is: starting the kiosk through mono with MONO_IOMAP set, and the redirected output. One consequence is that the kiosk project now has to be built before the tests run. Build scripts or CI ordering probably need a look to make sure that happens. Otherwise this test fails where it used to pass quietly.